The control-mode default in PlayerController's startup is the bare literal 1. A reader can't tell that this means the two-button mode without checking the enum order. The screen-shake reset also goes through a throwaway local variable. Both spots should read clearly and behave exactly as before.

In Start, PlayerController reads "ControlMode" from PlayerPrefs with a fallback of 1 and casts the result straight to ControlMode. The comment above it names the default only as "Default 1". The next line turns on TwoButtonVisual when the mode is TwoButtonGame, so the intended default is almost certainly the two-button mode. The literal hides that, and it would silently change meaning if the enum were reordered. I'll pass (int)ControlMode.TwoButtonGame as the default and reword the comment to match.

This assumes TwoButtonGame's underlying value is 1 today. I still need to check the enum declaration. If it is not 1, this becomes a behaviour change for first-time players, not a rename. Saved values are still cast without a range check, and I'm leaving that alone. In the screen-shake else branch, the local pos is used only once, so I'll inline the Vector3(0,0,-10f) assignment. A test should confirm that with no saved preference currentMode is TwoButtonGame and the visual is active.